In the cadastre dialog (DlgKataster), the flats list built by Napln_CTRLT_DzNByty should show its columns the way the tax-objects list built by Napln_CTRLT_DzN does. Today its VS column is filled from the taxpayer register's IČO and not from the flat's own rodcis. When the search runs without a VS, the flats list should show the taxpayer's rodcis as the VS for every flat on the parcel. If a flat belongs to a rodcis that is not in the taxpayer register, the list should still stop with the existing "IČO pre VS … sa nenašlo" message.

Napln_CTRLT_DzNByty takes each tax-year flat for the parcel and the prodcis argument. For each one it looks up the taxpayer in evidpopl by rodcis, selecting ico, priezvisko, meno and ulica. It then writes AllTrim(Str(payer ico)) into the _ico column, which is the VS column of the list. It builds the poplatnik text from surname, first name and street. So the VS column shows whatever IČO the register holds, not the variable symbol the flat is actually keyed by. That differs from Napln_CTRLT_DzN, which the doc comment says this method mirrors.

I want the _ico column to carry AllTrim(Str(oSel rodcis)), the flat row's own rodcis. Then the VS column matches the tax-objects list. The evidpopl query still has to run for two reasons: the name and street come from it, and a missing row must still raise the OZT "Evidencia poplatníkov" message and return false. Since ico is no longer read, I select rc in its place and keep priezvisko, meno and ulica. I could drop the column entirely, but keeping the select the same shape is less intrusive. Whether Napln_CTRLT_DzN selects the same columns still needs a look. I'll also extend the doc comment to say that the columns are filled the same way as there.

The test should open the dialog on parcel 97002. The VS list should be empty before the search. After clicking search, it should hold exactly "970003", which is the rodcis and not some register IČO. Then insert a byt2024 flat on that parcel with rodcis 970009, which has no evidpopl row, and search again. The VS column of list 113 should come back empty, and the last message should read "Evidencia poplatníkov: IČO pre VS 970009 sa nenašlo". That proves the not-found path still stops the fill.